After Pause and Resume, the scheduler ends up with duplicate workers. Pause stops the active workers, but waiting workers stay queued, and workers still stopping probably go back into a waiting queue. When the loop reloads all accounts after Resume, it creates a fresh set on top of those. Each account should have exactly one worker per folder after a pause and resume (one per IMAP folder, one for POP3). No worker from before the pause should survive.

Pause calls SwitchWorker with a limit of 0 on the inbox and other queues. That stops every active worker and starts none. Pause then sets Accounts to null so that Resume triggers a full reload. The doc comment says this "drains the queues", but it only empties the active queues. Workers sitting in InboxWaitingList and OtherWaitingList stay there. A worker that was told to stop probably lands in PendingStopList, from where it would return to a waiting queue. On reload, UpdateAccounts builds new workers for every account, so the old ones pile up next to them.

UpdateAccounts already has a path for retiring the workers of removed addresses. It uses RemoveWorkers on the waiting lists and CancelRestart on PendingStopList. I'll reuse that path in Pause and treat every current address as removed, rather than clearing the lists by hand, so stopping workers are handled consistently. The address list has to be copied from Accounts.Keys before Accounts is nulled. I should check that Accounts cannot already be null at that point, because the copy would fail then. I'll also reword the comments on Pause and SwitchWorker.

The test should run Pause, let a running worker raise Stopped, then Resume and reload. It should check three things. The stopped worker was told to stop and left nothing waiting. The IMAP account has two waiting workers for its two folders. The POP3 account has exactly one.